The dashboard control's code carries noise that makes it harder to read and to trust: calls to ToString() on values that are already strings, comparisons of booleans against true, and locals typed as dynamic that only ever hold plain registry values or strings. The product's registry path is also typed out as a literal here and again in other places, so the copies can drift apart. I want this tidied without changing anything the user sees: the same text, the same registry reads and the same fallbacks.

Today the control copies the first command-line argument into MainWindow.folderscan through a redundant ToString(). It tests Environment.Is64BitOperatingSystem against true and calls ToString() on Environment.UserName and on the protection string. operatingsysinfo and getscanstatus hold registry results in dynamic locals: s1, FixedItems and FixedItemsDate. getscanstatus also opens "Software\\Garrozo\\Advanced Antimalware Pro" by literal, while other screens open the same key for write. The aim is to drop the no-op conversions and to point every caller at one shared product-key value, which I use here and in the clean window.

Typing the locals as object instead of dynamic matches what RegistryKey.GetValue actually returns, and it moves mistakes from run time to compile time. The risk runs the other way too. Any later use of s1, FixedItems or FixedItemsDate that leaned on dynamic dispatch, such as assigning one straight to a Text property or calling a string member on it, will stop compiling. I still need to read the rest of both methods and add explicit ToString() calls where a string is expected.

For folderscan, dropping ToString() assumes strArray holds strings, which probably means it is a string[]. If element zero were null, the old call threw right away, and the Contains checks that follow will still throw a NullReferenceException, but only after folderscan has been set to null. A test should pin down that the 64/32-bit label, the user name, the protection text, the scan count and the date fallbacks ("0" and the neverdone resource) come out exactly as before. It should also check that getscanstatus still reads the same registry key.